Three IM client bugs need fixing. A recalled group message is treated as a one-to-one message because of how the conversation type is read. Creating a new team ignores the group name and description the user typed. A failure while fetching outlet online status leaves no trace at all. Recalls should hit the right conversation, new teams should keep their details, and the failure should be logged.

In the recall handler, `isGroup` comes from `args.MessageType == 1`. For revert notifications that field probably does not reliably mark team sessions, so group recalls go down the one-to-one path and the local message is never withdrawn. `talkID` is already `args.SenderID`, and `_GroupList` holds the teams we know about. Checking `_GroupList.ContainsKey(talkID)` ties the decision to the data the rest of the client uses. One edge case remains: a team not yet loaded into `_GroupList` would still be treated as a one-to-one chat. I accept that for now.

Team creation calls `TeamAPI.CreateTeam` with empty strings for name and intro. I pass `groupName` and `groupMemo` instead. I also call it only when `card1` is non-null and its `UserId` equals `AuthManager.AuthUserInfo.LoginName`, so only the current user's own card starts a create. The catch block in the status lookup builds an exception and throws it away. I want it to go through `Logger.Write` with the message and still return null.

Tests should cover three things: a team recall is routed as a group recall, a created team carries the entered name and memo, and a failed status lookup writes a log entry.